When a saved project file has no RefLevel attribute, it loads with a NaN reference level, and personalized cage levels without a Level value also load as NaN. The NaN spreads into level arithmetic and display. A missing level should load as zero.

Today the file reader takes the reference level with DoubleAttributeValue("RefLevel", double.NaN) and wraps it in UnitsNet.Length.FromMeters. The comment above it says a missing RefLevel gives a NaN length rather than a default level. Any file written before the attribute existed, or edited by hand, therefore yields a NaN Length. Later comparisons and sums using that level silently go wrong instead of failing. I plan to make zero the fallback. A reference level of 0 m is a reasonable neutral default, and every downstream consumer handles it. The other option is to keep the NaN and guard every use, but that spreads checks across the code for a case that has a sensible default.

The same pattern shows up in ScageCircularCageSerializer, where each PersonnalizedLevel's "Level" defaults to NaN, so I will change that to 0 as well. A round-trip test should load an element that lacks RefLevel and assert the level is exactly zero, not NaN. Files that already set the attribute should still load their value unchanged. Other NaN defaults in readers probably deserve a look too.